Users need to add a new song, or fix one, from a single-song dialog. Today the code that turns the typed TJ/KY numbers into database values and inserts a song row is private to one class. The dialog and the tests need to store songs exactly the same way, so blank numbers are saved as NULL.

Right now `NumberValue` trims its input and returns `DBNull.Value` when the result is empty or the literal text "null"; otherwise it returns the trimmed string. `InsertSong` builds the INSERT into `song`, fills the parameters and passes the TJ and KY text through that rule. Both are private, so nothing outside this class can use them. The new song dialog has to insert a row for a new song when it closes by any route other than cancel, and it must treat an empty or "null" number the same way the existing import path does. Copying the two methods into the dialog would let the two versions drift apart. Making them `internal` keeps them inside the assembly while letting the dialog, and probably the test project, call them. I still need to check whether the tests can see internals at all, for example through an `InternalsVisibleTo` attribute.

`InsertSong` is an instance method, so any caller needs an instance of this class. Only visibility changes here; the behaviour stays as it is. Tests should confirm that a TJ given as blank, as spaces only, or as "null" is stored as NULL. They should also confirm that a padded number is stored trimmed, and that the inserted row lands in the album whose code is given.